The BattleRevive Request and Response JSON parsers throw a null reference exception when the input is valid JSON but not an object, such as an array, number or string. They should instead return false with a default object, the same as they already do for an empty object.

Both ParseJsonObject overloads, one for BattleRevive.Request and one for BattleRevive.Response, cast the result of MiniJSON.Json.Deserialize with "as IDictionary". Any top-level value that is not an object therefore ends up as null, and the next check, d.Count == 0, dereferences it and throws. The code already treats "{}" as a failed parse. It sets the out parameter to a new default instance so callers never see null, and it returns false. A non-object is just as unusable, so it should follow that same path. Adding a null check to the existing guard does that without a separate branch or a try/catch, which would also hide real errors further down in the parse.

Both overloads need the same change, and their comments describe the throw, so those comments need updating too. Input that fails to deserialize also probably yields null and now returns false, but I should confirm that against MiniJSON. Tests should check that arrays, numbers and strings each return false with a non-null default out value for both Request and Response, and that "{}" behaves the same.